The image-compression queries in the file repository still refer to FileManagement_Parts.ProductPhoto and FileManagement_Parts.CustomerPhoto. The enum now names those parts PicPrd and PicCustomer, so the repository no longer matches the shared enum. Both lookups must keep returning the same files as before. One returns active files with content that need compression. The other returns active files with content that are not images. Both cover product photos, store, factor accessories photos, brand and customer photos. The file also has a using directive that nothing uses, and it should be cleaned up alongside the rename.

The repository has two LINQ queries over db.FileInfoEntity. The first keeps rows where CompressMode is not Compression_Mode.NoNeedToChange, Status is true, FileContent is not null, and Part is one of a fixed set. The second keeps rows whose lowercased FileName does not end in .jpg, .jpeg, .gif, .png, .webp or .bmp, with the same Status, FileContent and Part conditions. Both sets name FileManagement_Parts.ProductPhoto and FileManagement_Parts.CustomerPhoto. Those two members now go by PicPrd and PicCustomer in the enum. That is the mismatch I have to resolve.

The fix is to point both queries at the new member names and leave every other predicate alone. Store, FactorAccessoriesPhoto and Brand stay in both sets. The filename and compression conditions stay as they are. I am assuming PicPrd and PicCustomer carry the same underlying values the old names did, so stored Part values still match. I still need to confirm that in the enum definition. If the values differ, existing rows would quietly drop out of these results. I also want to search the rest of the solution for remaining uses of ProductPhoto and CustomerPhoto. The related files here are mostly losing unused usings, so other repositories may still reference the old names. Here I also drop the unused `using EntityCache.Core.BusinessLayer;`, which matches the cleanup going on elsewhere.

A test should seed FileInfoEntity with one row per part, both with and without content, and with varied Status, CompressMode and file extensions. It should then check two things. The compression query returns exactly the five parts when compression is needed. The non-image query excludes image extensions regardless of case, such as .JPG. A PicPrd row and a PicCustomer row must appear in both results, so a renamed member is never silently left out.